In PopupPaused, the loop that walks the popup's child transforms calls each item `children`. That plural name reads as if it were a collection, which is confusing. Rename the loop variable to a singular name so the code reads correctly. Behaviour must stay exactly as it is.

The loop in PopupPaused iterates over `transform`, and each iteration sees one child Transform. Its variable is named `children`. The switch on `children.gameObject.name` assigns `tint`, `camera` and `btnHome` when it finds the "Tint", "Camera" and "BtnHome" children. The plural name suggests a collection where there is a single element, and that slows down anyone reading the lookups.

I'll rename it to `child` and update every use inside the loop body, which covers the switch expression and the three case assignments. The lookup logic, the case strings, the `Time.timeScale = 0` call and the name-splitting line all stay untouched. The variable is scoped to the foreach, so nothing else in the file or project refers to it, and no other code needs to change. No new test is needed. If anything is checked, it should be that the popup still finds its Tint, Camera and BtnHome children after the rename.